The Help menu of the movements window does not do its job yet. Help, Index, Home Page, About and Register need to open, in order, the help page shipped beside the program, that page's index, the product home page in the browser, the About box and the register dialog. The logo box should also rotate through a set of ads, read from an ads table named in the application settings (resolved beside the program when relative). Clicking the logo should open the link of the ad currently shown. This must work under Mono, where the stock help-index call opens nothing.

Right now frmMovimentos wires up its toolbar panels and loads its resource strings, but it has no handlers for ajudaAjuda, AjudaIndice, AjudaHomePage, AjudaSobre or ajudaRegistar. It also has nothing that drives pbLogotipo or timerAnuncios. The menu entries are there for the user to click, but nothing answers. The fix has two parts: the help menu handlers, and a small ad rotator in the logo box.

For the help items I want one mechanism everywhere, and that is Help.ShowHelp. Under Mono it hands its argument to the viewer named in MONO_HELP_VIEWER, and for an http address it opens the browser. So the help page is Application.StartupPath combined with "SoftBanking.htm", and the home page is passed as a plain http address. The index is the obvious catch. The framework offers Help.ShowHelpIndex, but on Mono it opens nothing. I will call ShowHelp on the same page with "#index" appended, so the page itself jumps to its index. About and Register simply show FrmSobre and frmRegister modally.

For the ads, the setting is read in the same place the resource strings are loaded. When urlAnuncios is non-empty, I combine it with the startup path and start timerAnuncios. IO.Path.Combine leaves an absolute path untouched, so both forms work. An empty or missing setting leaves the timer stopped and the logo as it is. I still need to check that urlAnuncios is declared as a field somewhere, since I only assign it here. The table is read lazily on the first tick through DataSet.ReadXml, and only Tables(0) is kept, so the file is parsed once and not on every tick. Each row has an imagem column, a picture file relative to the table's own directory, and a ligacao column, its link. anuncioActual starts at -1 so the first tick shows row 0, and Mod wraps it around.

The click handler reuses Help.ShowHelp for the link. That keeps every external launch going through the same viewer hook, which matters for testing. It exits when pbLogotipo.Image is Nothing. That covers a click before the first tick, when anuncioActual is still -1, and also the case with no ads configured at all.

Some edges need a look. A table with no rows would make the Mod divide by zero. A missing picture file would throw from Image.FromFile. A malformed file would throw from ReadXml. All of these would surface inside a timer tick, so I should decide how they behave before relying on a bad setting. Image.FromFile also keeps the file open, and the previous image is not disposed when the next one replaces it, so that is worth reviewing too. Beyond this file, the setting has to exist in the app config for the feature to switch on, and the timer's interval is set wherever the control is declared.

Tests should replace the viewer with a logging script through MONO_HELP_VIEWER. Each launch runs in its own process, so the test has to poll the log until the expected number of lines appears. The tests should pin down that Help passes the StartupPath page, that Index passes the same page with "#index", and that Home Page passes the http address. For the ads, they should check that a tick loads the first image and that a click then logs that row's ligacao. A click before any tick should log nothing.